Starting the live stream of a saved favourite view empties that favourite's channel list as a side effect. After one launch, the stored favourite object no longer holds its channels, so later launches or displays of it come up wrong. Starting a favourite must leave its channel list intact.

When a favourite view is started, the code maps over mApplication.mSelectedChannelList. For each slot it finds the first entry in favModel.mChannelList with a non-null mChannelID and then removes that entry from favModel.mChannelList, so each channel is used only once. The removal runs on the favourite's own list, though. A favourite with two channels is left with none once its stream starts, and anything that still holds that favourite object sees it empty.

The consume-as-you-go approach itself is fine. I'll copy favModel.mChannelList into a local favChannelList and do the Find and Remove on the copy, which leaves the model alone. Putting the channels back afterwards or tracking an index would take more code for the same result. The null-channel fallback stays the same. The test goes after the existing favourite assertions. It clears mFavouriteViewId, gets the first favourite from MxFavouriteListAdapter.getFavouritesList(true), calls startLiveStreamOfFavouriteView on it, and asserts that the object still holds 2 channels.